Entries in this GUI list ignore their `enabled` state. Disabled entries still draw as interactive, and their storage icon and vehicle reset buttons can still be clicked. An entry drawn with `enabled` false should render greyed out and not react to clicks, while keeping its existing behaviour when enabled.

The base draw method receives an `enabled` flag and passes it on to `OnDraw`, but first it forces `GUI.enabled = true`. The storage entry's `OnDraw` does the same before `DrawIconButton`, so clicking the icon still calls `gameInterface.OpenContextMenu(Storage)` for a disabled entry. The vehicle reset button sets `GUI.enabled` from `gameInterface.IsVehicleLotFree()` alone, which overrides whatever the caller wanted. The flag is threaded through everywhere, yet it never reaches Unity's GUI state.

The smallest fix is to assign `GUI.enabled = enabled` in both places and to AND the lot check with `enabled`. That keeps the existing structure and avoids wrapping each call in `if (enabled)`, which would hide controls instead of greying them out. `GUI.enabled` is global IMGUI state, so other subclasses' `OnDraw` methods that set it should get the same check, and whether the caller restores it afterward needs a look too. A test should check that, with `enabled` false, neither the context menu nor the reset action fires even when the lot is free.